Legal entities in the shop load only with their payment methods. Their shipment cost sets (Versandarten) and the costs in each set are missing, so the new shipment settings page has nothing to list for an entity. Deleting a legal entity also leaves its payment methods, shipment cost sets and shipment costs behind as orphans. A fresh shop has no legal entity at all, and an older entity can lack a number format or VAT rates, so prices can't be entered or shown. Entities should load complete, delete cleanly, and always be usable.

Right now `GetAll` opens the shop database, reads every legal entity and every payment method, attaches each entity's methods and points them back at the entity, then returns a `List<ShopLegalEntityModel>`. Shipment cost sets and their costs are never read. The shipment sets control needs `ShipmentCostSets` and each set's `ShipmentCosts` filled on the entity. Nothing in this controller deletes an entity together with what hangs off it. Nothing makes sure an entity exists, either.

For loading, I follow the pattern already used for payment methods. I read all sets and all costs once in the same database session, filter them in memory by `LegalEntityId` and `ShipmentCostSetId`, and set `set.LegalEntity` back to the entity. That way the control can call `GetAllUsedCountryCodes` and similar methods on a fully linked graph. Querying per entity would mean more round trips for no gain. I also change the return type to an array, matching how the attribute set controller returns its data. Callers that rely on `List` members such as `Count` or `ForEach` need a look. The existing `GetAll().FirstOrDefault()` works unchanged.

`Delete` cascades inside one open database. It removes the entity's payment methods, then for each of its sets the costs and the set, then the entity itself. I delete costs before their set, and only costs whose `ShipmentCostSetId` matches one of this entity's sets, so other entities keep their data. The set controller gets a matching `Delete` that removes a single set with its costs, for the control's delete button. An entity with no `Id` falls back to 0, which should match nothing.

`EnsureLegalEntitesSetUp` stores a newly initialized entity when none exists and then returns. Otherwise it stores each entity only when `Complete()` reports that it filled in a missing number format or VAT rates, so unchanged entities aren't rewritten. Tests should check four things. `GetAll` links sets and costs in both directions. `Delete` removes exactly the dependents of one entity and leaves another entity's data intact. An empty shop gets exactly one entity. A run over already complete entities stores nothing.